The basketball input form's play log for a period should show only the actions and substitutions of the game that is currently open. Today both listings filter on a bare `CodJogo` instead of the current-game value the rest of the form reads from `__Parametros.CodJogo`, and their loop variables are not declared. The log should reliably show the open game's rows for the chosen period.

The routine builds a DataTable from two queries. The first joins `cAcaoJogo.GetDetail` with `csFund.GetDetail` on the fundamento key, filters by game and `iCodEtapa`, and orders by `QTDTEMPOJOGO` descending. The second reads `cSubstituicao.GetDetail` with the same filter, ordered by `DATTEMPOJOGO` descending. Both compare against a bare `CodJogo`. It is unclear what that name resolves to here, while the other parts of this form read the open game from `__Parametros.CodJogo` (or `MGlobal.__Parametros.CodJogo`). I will use that same source in both `Where` clauses. I won't add a form-level `CodJogo` member, because that would be a second copy of the current game that could drift from the shared parameter.

Each loop also iterates `Tempo` with no `As` clause, which relies on inference or an outer declaration. Each row is an anonymous type that can't be named, so I will declare it `As Object`. I still need to check that `ObterDataRowAcao` and `ObterDataRowSubstituicao` take an Object and read its fields late-bound, which depends on the file's Option Strict setting. The period filter and the ordering stay as they are. A test should load a period in which another game also has actions and substitutions, and confirm that only the open game's rows appear. A game with no entries should give an empty table.